When a guest leans on a rail or leans back against a wall, the host still sees that guest's avatar standing bolt upright. Only sitting changes how the avatar looks. The remote avatar should bend to match a lean: forward over a rail, backward against a wall. Its head should drop by the same amount the local player's head drops while leaning, and it should straighten again on standing up.

Today the per-frame avatar update only moves the body's local position. When the posture is Seated it drops the body by SitGeometry.ComputeSitDrop(0f), and otherwise it leaves it at zero. The body's local rotation is never touched, so the LeaningOnRail and LeaningBack postures look exactly like standing. Moving the body down would look wrong for a lean, because a leaning person bends and does not sink. So I'll set body.localRotation from the posture, tilting about the body's local x axis. The head dip should match what PlayerSit applies locally. I'll take it from SitGeometry.ComputeLeanHeadHeight at EarHeight, using the Rail or Back mode. The drop in head height is dip = EarHeight − leanHeight. If I treat the body as a rod of length EarHeight, the angle follows from cos θ = 1 − dip/EarHeight, positive for the rail and negative for the back lean. Every other posture returns identity, so standing up resets the rotation every frame.

The acos argument only stays in range while the dip is between 0 and 2·EarHeight. That is probably fine, but I should confirm ComputeLeanHeadHeight stays within it. An end-to-end test should do the following. Give the guest a lean key and place it facing the starboard rail. Press the key, then check that the host's view of Bo/body has its up vector tipped toward +x. Press Space and check the body comes back upright. That test needs a shared Rotation parser and a shared Until helper in the test code.